When rows are hidden as checked (Hide Checked), several outline operations put the rows that come after a hidden row in the wrong place. Copying an item whose child is hidden leaves gaps or overlaps. Delete Checked with more than one checked row misplaces what follows. Expand All shows the children of a collapsed row that is itself hidden as checked. Rows should always stack right under the nearest shown row above. A row hidden as checked should keep all its rows hidden until Show Checked is used. After Show Checked, the shown rows should match the outline again.

Three places compute the Y for the rows that follow a given row from that row's own Location.Y plus Height. In AddItemAt, the new row goes under index+ChildCount. In DeleteItemAt, the following rows are laid out from the deleted row's Location.Y. In the routine near line 2126 that probably backs Expand All, NextPosy comes from Controls[index]. That only works when the row is shown. A hidden row is restacked over the row above it, or parked at its parent's place by CollapseItem. Its Location is therefore not where the next shown row belongs, and measuring from it leaves gaps or overlaps.

The restacking routine near line 1271 already handles this. It walks up from index-1 while rows are not RowShown and uses the bottom of the first shown row it finds. I will pull that walk into one helper, ShownBottom(index), and call it from all four places instead of copying the loop. The helper stops at index 0 without reading Controls[0], so it never casts that control. When no shown row exists at or above the index, it returns Controls[1].Location.Y, the first row's place. In the restack routine this replaces the old fallback, which kept the current row's own Y. I think the first row's place is the right answer there too. Sharing the helper also stops that routine from reusing the loop variable i for the walk.

In DeleteItemAt, the deleted row's Y is still right when it is shown, so I use ShownBottom(DeleteAt-1) only when DeleteNode is not RowShown. Delete Checked is the case that matters. It deletes several hidden rows one after another, and the first deletion restacks the later hidden ones over their neighbours. In AddItemAt I always use ShownBottom(index+ChildCount). If the anchor is shown, that is its own bottom. If it is hidden, the new row takes the anchor's place.

The Expand All routine has a second bug. Each branch declared its own FoldLevel, starting at int.MaxValue, so the rows under index were treated as visible even when index itself is hidden as checked. I will declare FoldLevel once, before the branches. It is int.MaxValue when the row at index is RowShown, and otherwise that row's Level, so every deeper row stays hidden. Show Checked is the only action that brings them back. I still need to check that both branches only read or lower FoldLevel and never reset it to its starting value.

Edge cases: an anchor at index 1 that is hidden, where the walk ends at 0 and falls back to the first row's place. A chain of several hidden rows, where the walk must skip all of them. A hidden collapsed row whose children are already hidden for both reasons.

The tests should cover three cases. First, copying "a" while " a1" is hidden as checked: the copied a1 is hidden, a2's copy takes its place, typing into it works, and after Show Checked, Items and Shown agree. Second, Delete Checked over two checked rows, Fig and then Tea, leaving Fruit, Apple, Pear, Salt shown. Third, Expand All on an outline with a collapsed Bee hidden as checked: By stays hidden, and after Show Checked, Rows matches Items.